When I append data from a second test file, an unusable file is handled differently from opening one. A file whose first test has an empty time list gets past the check and is appended as if it were valid. A failed append also leaves nothing in the error log. Both paths should reject the same bad files, show the same message and log the failure.

OpenFile calls Parser.ReadFile and rejects the result if it is null, empty, or if testList[0].TimeList.Length is zero. On rejection it writes an ErrorLog entry and shows Message_OpenFileFailed. The append handler further down reads dialog.FileName with its own copy of that check. The copy tests only null and Count == 0, and it shows the message without logging. So a file whose first test has no time points slips through, and appendData = testList[0] carries an empty series into the rest of the append code. The two checks have drifted because they are hand-copied.

Rather than adding the missing TimeList condition and the log call to the second copy, I'll move the read, validate, log and notify sequence into one private helper that returns null on failure. Both callers then just test for null and return. The checks can't drift apart again, and each caller keeps its own follow-up: OpenFile still returns false before StopMonitor, and the append path still returns early. The helper writes the log entry with `this`, so the log source stays the same. A test should check that an append with an empty TimeList is rejected with the message and a log entry. It should also check that OpenFile's behaviour on bad and good files is unchanged.